When a device diagnostic parameter arrives with a parameter type that cannot be mapped (it ends up as "not set"), the response parameters we build still report an empty error text and look like perfectly normal results. Users then see a value that is probably meaningless, with nothing telling them that the result may not be valid. Both the plain response parameters and the service response parameters should carry a clear, localized error message in this case, saying the parameter type is undefined and the result is possibly not valid. Parameters with a known type must keep an empty error text.

Today both factory paths, the one building PmECUDiagnostics2ResponseParameter and the one building PmECUDiagnostics2ServiceResponseParameter, always pass a new PmECUDiagnostics2ParameterErrorInformation with string.Empty and also pass string.Empty as the trailing error-text argument. The type comes from DiagDeviceExtension2Constants.GetParameterType(parameter.ParameterType), and when that mapping fails the result is ECUDiagnosticsParameterType.NotSet. Nothing downstream is told about it, so an unmapped parameter is indistinguishable from a good one.

I want one place that decides the error text from the mapped type: NotSet yields a localized resource string, every other type yields empty. A small helper returning the text, plus a second one wrapping it into the error-information object, keeps both constructors consistent and avoids duplicating the condition. I considered checking only parameter.ParameterType or the Validity, but the mapped type is what the rest of the object relies on and is already computed in both methods, so keying on it is the direct signal. I'll pass the same text to both the error-information object and the final string argument, since both were previously empty and are presumably meant to agree. Validity and value restriction stay as they are; I'm not changing how GetValidity judges the parameter.

A new entry has to be added to DiagDeviceExtension2Resources (and its designer/resx) for the message. Tests should pin down that a parameter whose type maps to NotSet produces the resource message in both the error information and the error text, for both the response and the service response factory, and that a normally typed parameter still gets empty strings in both places.